InputManager can still be built with new in several places, so more than one can exist next to the singleton that the game itself uses. Construction should go only through InputManager.Instance, with one instance per run. The tests that build a fresh manager to check what the game would read after saving bindings must keep working once the constructor is no longer public.

Right now InputManager has a public constructor that calls LoadBindings, and the player test builds two managers directly with new. One is built before the saved bindings exist and one after, so the test can show that defaults give Space for jump and that a saved file gives Z, plus Action2 on the controller. Making the constructor private is what I want, so Instance is the only way in. That breaks both of those new calls, and it also breaks the menu tests, which build a manager just to read back the saved jump key.

For the menu tests I will read the saved file itself through SaveLoadInputManager.Load, since they only care what was written. The player test needs a real manager that has loaded bindings at that moment, as the game would on its next start. So I will add a small helper that clears the private static s_Instance field by reflection and then returns InputManager.Instance. This depends on s_Instance being the field name Instance uses, and that probably still needs a look. The test should still pin down that the first instance gives default mappings, the second gives the saved keyboard and controller bindings, and that input such as the negative analog axis still maps to LEFT and AnyKeyDown.